The player info screen sometimes shows the wrong cue, or none at all. If the player's shop cue list holds one malformed entry, every entry after it is ignored for that stick, so the cue flagged as selected never appears. One bad entry should be skipped while the remaining entries are still checked.

Right now, for each stick in ShareNetWork.arrStick, a single try/catch wraps the whole inner loop over the colon-separated entries of ShareNetWork.player.shopstick. Each entry has the form "id&flag". If any entry fails to parse, the exception leaves the inner loop. That can be a non-numeric id, a missing "&" part that makes the [1] index throw, or a value Convert.ToInt16 rejects. Every later entry is then never compared against that stick. The comment says malformed entries are skipped, but in practice the rest of the list is skipped for the current stick. A trailing colon that leaves an empty last entry would also throw, though that entry comes last anyway.

I'll move the try/catch inside the inner loop so it covers one entry at a time. A bad entry is then dropped and the loop goes on to the next j. The behaviour that the last matching cue with flag 1 sets sCue's spriteName stays the same. I'm not trying to validate the entries more strictly, because the current behaviour of silently ignoring bad entries is what the comment intends. A test should use a shopstick whose malformed entry comes before a valid "id&1" entry and check that the sprite still ends up as that stick's image.